The stamina cap of 5 is hard-coded in several places: the result screen's ad button, the watch-ad-for-stamina popup, and the offline stamina regeneration. If the maximum changes, these checks silently disagree with it. All of them should follow one shared maximum-stamina value so they stay consistent.

In the result screen of GameEngine, when the player has neither temporary nor permanent infinite stamina, Result_ADButton is shown if the reward cooldown is at or below zero or stamina is under 5. It is hidden if the cooldown is positive and stamina is 5 or more. PopupManager uses the same literal 5 to decide whether WatchAdtoStamina plays the rewarded video or shows NoticePopup, and to pick the stamina ad button text. Data clamps offline regeneration to 5 minus current stamina. These literals are really copies of the cap, so any change to the cap breaks them.

I'll compare against Data.staminaMax everywhere, keeping the operators exactly as they are (< and >=), so behaviour at the current cap does not change. Data.staminaMax still needs to be defined or confirmed in Data. Other hard-coded 5s elsewhere probably need the same treatment. A test should set stamina to staminaMax−1 and to staminaMax with a positive cooldown, and check that the button is visible in the first case and hidden in the second.